The grid helpers in UiKit are called with a jumble of argument names for the same thing. A read-only grid or column is requested as readOnly, leerOnly or sinSeleccion, and a stretching column as fill, llena, desbordante or autoSize. Each screen reads differently and callers guess the right spelling. Every caller should use one consistent Spanish vocabulary: soloLectura for read-only, rellenar for a column that takes the spare width, and derecha for right alignment.

In this review grid, the Registro, Campo and Antes columns are built through UiKit.Col with readOnly: true. Despues is passed llena: true so it stretches into the remaining width, and it stays editable because it is not marked read-only. Other screens call the same helper with fill, desbordante or autoSize for what looks like the same stretching behaviour. They also call UiKit.Rejilla with readOnly, leerOnly or sinSeleccion. I am settling the helper's named parameters on soloLectura, rellenar and derecha, so every call site has to move to those names. Named arguments bind at compile time, so any call I miss probably breaks the build rather than silently changing behaviour.

Here I only rename: the three descriptive columns get soloLectura: true and Despues gets rellenar: true. Widths, headers and data property names stay as they are. The checkbox column is added directly, not through UiKit.Col, so it is untouched, and the comment about committing the checkbox edit as soon as the cell is dirty still holds. Elsewhere sinSeleccion and autoSize are being folded into soloLectura and rellenar. Those old names may have meant something slightly different, so that mapping still needs a look. A test should check that the project compiles and that the first three text columns here are read-only. It should also check that Despues remains editable and fills the leftover width.